Converting a slider to a stream puts circles in the wrong places. They land on the slider's control points instead of along its path. On a straight slider they stack on the two ends. The stream should follow the slider evenly from start to end.

Inside `ConvertToStream`, each circle's position comes from `slider.ControlPoints`, picked by rounding `share * (path.Count - 1)` to an index. Take a linear slider with two control points turned into four circles. The indices are 0, 0, 1, 1, so two circles sit at x=100 and two at x=400. Control points are shape handles, not samples along the curve, so this can never spread circles evenly. The circle times already come from `start + (int)(share * length)`. I'll get the position from `slider.PositionAtTime` at that same time, so place and time match.

The last circle is a special case. Its share is exactly 1, so the int cast puts its time right on the end, and I'll use `slider.EndPosition` for it directly. For repeating sliders, time-based sampling probably follows the slider's travel rather than its shape; that still needs a look. The test builds a one-pass `L|400:300` slider from x=100 and selects it. It calls the private static `Convert` with 4 through reflection, then checks that the four new objects round to x values 100, 200, 300, 400. Rounding avoids float noise from sampling.